When a polygon's rounded form is still too long and SimplifyPolygon goes on to simplify it further, the result can come back with coordinates carrying three or more decimal places. Simplified polygons should keep coordinates at two decimals, matching the precision already applied.

ReduceCoordinatePrecision currently calls GeometryPrecisionReducer.ReducePointwise with the fixed _precisionModel. That rounds each coordinate, but the returned polygon probably still carries its original floating precision model. When SimplifyPolygon then falls back to a buffer-based simplification, the buffer works from the geometry's own precision model, so new vertices come out at full floating precision and the two-decimal rounding is lost. I don't want to add another rounding pass after the buffer. Instead, I construct the reducer directly with Pointwise = true, which keeps the polygon a polygon, and ChangePrecisionModel = true, so the fixed model stays attached and the later buffer rounds too. The comment should say why.

A test should use a finely positioned circle, built with Buffer(1000, 64) at SRID 27700, so that even after rounding it stays too long and reaches the buffer path. It then asserts that the simplified WKT has no coordinate with three decimals. I still need to check how SimplifyPolygon performs its buffer.